The test helpers repeat the same steps in several places. In the game tests, the helper that fires enemy bullets at the player's hull copies the loop and single-frame step of the player-bullet helper. Several test files also repeat the reset, prefs, register and load sequence when they open a level. The duplicates should be folded into one place each so the tests are shorter and cannot drift apart, with no change in behaviour.

In the game tests, Shoot spawns the fixed player `bullet` prefab a given number of times at a point and then steps PlayerLoop one frame at 1/30. Hit does the same thing with a caller-supplied prefab, aimed at the position of "PlayerTrigger". The two differ only in the prefab and the target, so I'll give Shoot a prefab parameter. I'll keep a two-argument overload that passes `bullet`, so the existing player-bullet call sites don't change. Hit then becomes a one-line call that looks up the hull position. The spawn count and the single frame step stay exactly the same, so the existing tests should pass unchanged and still pin the behaviour down.

The same idea applies to loading a level. Score, menu and hi-score tests each call Reset(1), set PlayerPrefs, Register and Load by hand. Play.Level will take an optional action that runs after the reset and before Register, since prefs set before the reset would probably be wiped. I'll drop its seed parameter and always reset with 1. Every hand-written sequence uses 1 already, but I still need to check that no caller passes a different seed.